Nothing checks that the till enforces the front-desk discount limit set for the operator. If an operator types a price that works out below their allowed discount, the sale should be refused with the warning and saved at the item's normal price. Without a test, a regression here could let operators sell below their limit unnoticed.

The existing till tests cover unknown codes, empty keys and wrong dialog input, but not the operator discount limit held in lf.czyzk. I want a test that sets that limit to 90 while a pos_xs till is open, scans a new item, types "3" as the price and confirms with Keys.Next. It should assert that the exact warning "当前操作员前台折扣被限制为 90 ,请更改折扣!" appears once. It then settles the sale through pos_sk with F12 and checks that the stored dj in xsdmx is "5", not 3. The item is created with 2.5m through AddSp. The test assumes the item's selling price comes out at 5, so typing 3 falls well below a 90% floor. I still need to confirm that in AddSp.

lf.czyzk is global state, so I save the old value and restore it in a finally block inside ui.Run. That keeps other tests from inheriting the 90 limit. To find the stored row I use the newest bh for the item's hh, which keeps earlier sales of the same item out of the check. I change only the test; the product code should already enforce this.